Much of this module is hard to read because locals and parameters carry meaningless names such as num, num2, ptr, ptr2, b2, cond and __unnamed001. Sentinel checks also compare against bare literals like 4294967295u and 2147483647. Anyone reviewing the URL-block comparison, the wildcard matcher, the vector helpers or the exit-list setup has to rebuild each variable's meaning by hand. I want these routines readable, with names that say what each value is and constants written in a form that reads at a glance. Behaviour must stay exactly as it is today.

The routines in Module1 already work; the problem is how they read. In agd, two CPointerArray pointers are read from offset 1076 of each UrlBlockStruct, their sizes are taken, and the loop walks both in step. It returns 0 once the index reaches the second count, breaks to return -1 once it reaches the first count, and otherwise returns the first nonzero bhb result. All of that sits behind ptr, ptr2, num, num2, num3 and num4. The wildcard matcher keeps its backtrack points in ptr and ptr2 and the current pattern byte in b2. The vector helpers air, ajn and the size routine near line 554 read the begin pointer into num. So a reader has to work out each time that num is the begin address and that the count is (last - begin) >> 2 while the capacity is (end - begin) >> 2.

My plan is to rename only, with no restructuring. In agd the names become firstArray, secondArray, firstCount, secondCount, index, lhs and comparison. The matcher's backtrack points become resumeWild and resumeString, and the current byte becomes wildByte, so the comment about retrying one byte further on matches the code. In the vector helpers num becomes begin, and in akf and akm it becomes container, since those check that both iterators share a container. The same pass covers the other locals: proxy and proxyRoot in aiy, owner in the completion routine, exitList for the two 128-byte allocations, lastDomain for the Interlocked.Decrement result that decides whether afc runs, and storage, slot, saved and destEnd in the allocation, fill, reverse and copy helpers.

For the literals I'll write uint.MaxValue in place of 4294967295u in aeg and int.MaxValue in place of 2147483647 in aeh. These are the same values, so the comparisons and the KeepAlive argument don't change. I'll update the comment in aeg to match. I considered adding named constants for the struct offsets such as 1076, 160, 192 and the vector's +4/+8/+12. I'm leaving them as they are for now. The existing comments already document the vector layout, and adding constants goes beyond renaming while touching every pointer expression, which makes it easier to slip.

Parameter names need some care. ajy and akd have __unnamed001, which I'll rename to count. akv and akx have __unnamed002 through __unnamed005, which become tag, iteratorTag, pointerTag and checkedTag. In C#, parameter names are visible to callers that use named arguments. I expect nothing passes these by name, but I still need to search the project to confirm before renaming.

The tests need the same treatment so they stay consistent. Test names that only repeat an opaque method name, such as AqwEmptiesAnArrayOfCleanupObjects and AgdGivesMinusOneWhenTheFirstListRunsOutFirst, should say what they check instead. The local e that holds a raw host block should become host. Any other call sites or files that follow these conventions probably need the same look.

Since behaviour must not move, the tests should pin down current results rather than new ones. For agd: -1 when the first list is shorter, and 0 when the second list is exhausted first or when both match to the end, because the second-count check comes first. A nonzero bhb result must pass through unchanged. For the wildcard matcher, the cases are "a*c" against "abc" and a trailing star such as "ab*" against "ab". The vector count and capacity helpers should give 0 for a null begin. The existing GCHandle round-trip tests should pass unchanged. A clean build is the main check that no rename reached the wrong variable.